The promotions report prints its values on the rendered page, but the headings and figures don't line up into readable rows and columns. A reader can't tell which quantity, cost or sales total belongs under which heading. The printed page should read like a proper table.

The existing test for this report only checks individual texts through Printed, such as Text31 giving "165,00", Text32 giving "83,33" and Text12 giving "Nr. de Registros: 2". Each value can be correct on its own while sitting in the wrong place on the page. The report setup probably leaves band heights and text positions such that headings and figures don't share lines or columns. So I'm giving each band an explicit height and moving the texts of each printed line to one top and the texts under each heading to one left. Doing it with small Column and OnLine helpers keeps the layout readable. Setting Left and Top field by field would be much harder to follow.

The cash report gets the same treatment. Its test is the pattern for this one: render, take StiPreviewForm.PageText of the first rendered page (which needs the Stimulsoft.Report.Engine using), split on CRLF, and assert on how lines start. For this report I'll check two things. One line holds "Total Qtde   Total Custo   Total Venda   %Desc Promo". Another holds "PROMO 060 A   3,00   30,00   45,00   10,00". That pins both the heading order and each figure landing under its heading. I'll use Contains rather than StartsWith, because other texts may come before them on the same line.